Generate Script As in the Database Explorer is always enabled, even when the selected node is a database or a schema, which it cannot script. It should be available only for the objects it actually scripts: tables, views and the like inside a schema. The script it puts on the clipboard should also say which database it was read from in its header, alongside the USE line. This avoids a menu entry that does nothing useful and a script whose source is unclear.

Today GenerateScriptAsCommand is registered with a null can-execute handler, so the shell never asks whether it applies and the item stays on for every node. Generate Scripts already has CanGenerateScripts, so the natural fix is a matching CanGenerateScriptAs. It takes the instance either as an IDbObject or, for a tree node, as the INode's NodeObject. It enables the command only when DbObjectScripter.IsSchemaKind says the object type belongs in a schema. I check the object type rather than the node type because the scripter is what defines which kinds it can handle. Keying on that keeps the menu and the scripter in agreement. A null or non-database instance simply leaves the command off.

For the header, the export path calls SytaTorUtils.GenerateScriptHeader(connectionSupport, false). That call knows only the connection, whose catalog may be master, not the database the object lives in. Passing template.Database lets the header name the right database. GenerateScriptHeader itself needs an extra parameter, and its other callers need a look to see whether they should pass a database or none.

The existing test gets extended. It selects the Sales database and checks that the command is off. It then moves from OrderTotals to its parent node, the schema, and checks again. It reselects the view to confirm the command comes back on. Finally it asserts the clipboard contains "-- Database: Sales" in addition to the CREATE VIEW and USE Sales lines. I hold the menu item once and use it for all three enabled checks and the PerformClick, rather than looking it up four times.